When a character is re-ragdolled while it is still blending back into its animation, the blend keeps running and fights the new ragdoll pose. Re-enabling the ragdoll should actually halt any in-progress blend back to animation, so the physics pose is not overridden.

Right now the ragdoll starts `BlendToAnim()` with `StartCoroutine` once it settles and calls `DisableRagdoll`. When the ragdoll is enabled again, it calls `StopCoroutine(BlendToAnim())`. That call builds a brand-new enumerator and passes it in. That enumerator was never started, so nothing stops and the original blend coroutine keeps going. The spotlight code has the same pattern with `UpdateDynamicShadowMap`.

I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that handle when the ragdoll is enabled. I need a null check because the ragdoll can be enabled before any blend has ever started. Stopping by string name is another option, but the coroutine is started with an enumerator, so a handle is the consistent choice. Calling StopCoroutine on a handle that has already finished should be harmless. A test should start a blend, enable the ragdoll partway through, and check that the blend does not move any bones afterwards.